When I add a step from My Steps and pick a folder in the Add My Step dialog, the step can end up in the wrong place. On some platforms the tree's selection is cleared once the dialog's window is gone. The folder is then read after the dialog has closed, so the chosen folder is lost. The step should always land in the folder that was selected when the dialog closed, root included.

Today `StepPath` on AddMyStepDlg reads `m_Palette.SelectedNode.FullPath` whenever it is called. It drops everything up to and including the first backslash, so "My Steps\Scopes\Fast" becomes "Scopes\Fast" and the root alone gives "". The My Steps Add handler probably reads `StepPath` after ShowDialog returns. By then, on some platforms, the TreeView has lost its selection, and the chosen folder is gone or `SelectedNode` is null. I could make the caller read the path before closing, but `StepPath` is the dialog's public contract, and every caller would need the same fix. Instead I keep the node selected at the moment of closing in a field set in `OnClosing`. `StepPath` then uses that field, falling back to the live selection while the dialog is still open. The doc comment on `StepPath` gets a line saying so. `OnClosing` should still call the base.

The test should drive the real Add click twice. A timer answers each open dialog by selecting a node, setting `StepName` and OK. The first pass picks the "Scopes" child and the second picks the root. The items list should end up with "Scopes/Fast", "Scopes/Sweep" and "/Sweep". That pins both the nested case and the root case giving an empty path.